Many protocol model classes with no members of their own (EditableEntityCollection, Foo, BuildSession, RdNuGetHost and others) each carry the same hand-written empty Read and Write pair and the same framework usings. This duplication should go, and every such class should keep its current serialization behaviour.

Right now EditableEntityCollection derives from RdBindableBase. It has a static Read that returns a new instance and a static Write that does nothing. It also pulls in JetBrains.Platform.RdFramework, its Base namespace, and JetBrains.Util.PersistentMap for its base class RdBindableBase and those two members. The same boilerplate appears in BuildSession, BreakpointModel, RdUnitTestHost, CodeStructureTree and several more. Each copy names its own type, and that is the only reason it can't be inherited plainly.

I'll add a generic abstract base constrained to T : FieldlessModel<T>, new(). It derives from RdBindableBase and defines Read as new T() plus an empty Write over T, so each class gets both methods from the base and loses its usings. Doing it this way keeps the static Read and Write callable as EditableEntityCollection.Read and EditableEntityCollection.Write. That probably matters, because serializers likely look them up by name. A non-generic base would give back a base type instead of the concrete one. The new() constraint needs a public parameterless constructor, and each of these classes has only the implicit one. I still need to check how the static members are resolved through inheritance. A test should round-trip each type, confirming Read yields the concrete type and Write writes no bytes.